On the fixed asset disposal screen, the form can misbehave when no asset is selected or the disposal date is left blank. An empty date currently passes the "not before last date" rule and lets a disposal through without a date. After an error, stale figures stay on the form. Refuse dateless disposals, skip the profit/loss step when no asset code is set, and leave a clean form after errors.

Right now the load path clears the form, calls FillFormData, and then runs the EventOpenAssetDisposalEditForm handler whenever it is subscribed. That handler recomputes profit or loss from the values just filled. If Code is empty there is no asset, so that recomputation has nothing valid to work on. I'll also require a non-empty Code before raising it. In validation, the comparison DisposalDate < LastDate.Value is a lifted nullable comparison, so a null DisposalDate gives false and the check passes silently, as the comment even admits. I'll treat null as invalid and throw the same InvalidUserOperationException with DespDateGTLastDate instead of adding a new message, since the user-facing point is the same: the date is missing or too early.

In the catch block, after ErrorDialog.ShowDialog, the form keeps whatever half-filled sums were there. Since sums are built with +=, clearing there with ClearFormData avoids carrying them over. Tests should check that a null disposal date is rejected, that an empty Code does not fire the event, and that the fields are reset after an exception.